When the histogram analysis switches between density and cumulative, `ValidateMethod` refreshes the channel's method list twice for the same value. The list should be refreshed once, still before `Method` is reassigned, so the binding sees one consistent switch. Behaviour otherwise should not change.

`ValidateMethod` first calls `SetValuesForMethod(value)`. This keeps a channel set to None on the right list before the early return. For any other method it then calls `SetValuesForMethod(value)` again with the same argument, before deciding whether `Method` must change. The second call adds nothing: the list already matches `value`. It probably just raises a second round of change notifications for the bound list. I'll keep the first call, because the None path relies on it, and drop the repeated one.

I'll merge the two comments so the first call also carries the rule that lists must switch before `Method` is reassigned. The ordering still holds: the reassignment comes after the single call. A test should switch a channel between density and cumulative and check two things. A None channel stays None. A non-None method lands on a value in the new list, with the list updated before `Method` changes.